The disposal document form's toolbar buttons are not being exercised by the tests. The select-asset and select-donation-journal actions are invoked twice through the menu command path, so the toolbar route to the same actions goes unchecked. I want the toolbar path covered too, with the same outcome expected: the picked items land on the item grid, and the saved rows are correct.

Right now both tests call Ui.Command(form, "SelectAsset") or "SelectDonateJour" twice. The first call checks which candidates the picker shows, and the second picks two rows and checks the grid or the saved AmDonateDocItem rows. Both calls go through the menu command, so nothing proves the toolbar buttons do the same thing. The form only builds its menu template from mainMenu_DisposalDoc. It never hands toolBar_DisposalDoc to the base class, so the base probably doesn't know the toolbar exists and can't route its buttons.

I'll set SelfToolBar to toolBar_DisposalDoc next to CreateMenuTemplate. Then in each test I'll switch the second, row-picking call to Ui.Tool and leave the first call on Ui.Command, so one test run covers both entry points for the same action. The assertions stay as they are: two grid rows, the first being 巡检车 with zcjz 4000, and two saved items ordered by jour_id. If the toolbar path is broken, the grid stays empty or save writes nothing, and the tests fail. I still need to check that Ui.Tool finds the button by the same "SelectAsset"/"SelectDonateJour" keys.